The messenger app still has threading and state problems. The settings page does not reliably update after a setup-code registration, because the refresh happens off the UI thread. When the server's redundancy role changes, code listening for redundancy changes is never told. Reading the notification list before it exists throws instead of returning nothing. These need fixing so bound views stay consistent and no longer crash.

In the registration path, after a successful setup-code register, the client calls SettingsPageViewModel.RefreshAfterRegister directly. That call runs on whatever thread processed the register result, probably a background one, while the view model updates bound properties. I want it posted to the main thread with Device.BeginInvokeOnMainThread. That matches how the settings view model now flips IsSetupCodeVisible through Device.InvokeOnMainThreadAsync, and how the notifications view model now rebuilds its bound collection. I'm keeping the setup-code handling itself unchanged: it still resets SetupCode, stores the AuthorizationKey and clears ServerStoredToken. The NotificationModels property calls AsReadOnly on notificationModels without a null check. If the field is still null, the getter throws. A null-conditional makes it return null instead, and callers probably need a look to confirm they handle that.

MessengerClient_ServerRedundancyChanged stops the server-information timer, refreshes, restarts the timer, and raises NotificationsChanged. It never raises our own ServerRedundancyChanged, so subscribers miss the role switch. I'll raise it with this as the sender right before NotificationsChanged, so listeners see the new role before notifications are looked at again. I'm updating the summary comment to say so too. The tests in the other file now wait for the toolbar Delete button to show as disabled after deleting everything. They also check that a plain local notification push is displayed. Together these pin down the UI-thread updates end to end.